The attendee page no longer builds against the current shared screen and menu helpers. Its base-class constructor call and its delete-button setup use named options those helpers no longer accept. It should compile again, and the delete button should still stay hidden until an attendee is selected.

AttendeePage derives from RecyclerViewActivity and passes addBottomPadding: false to the base constructor. It also creates the delete button through menuList.AddButton with needSingleSelection: true. The comment next to that call says the button starts out this way and that RefreshMenuList hides it while nothing is selected. Other callers across the project are being updated for renamed or reshaped helper signatures, such as FloatMessage.AddMessage and Popup.CheckboxDialog. These two named arguments are probably what now breaks the build here.

I'll switch to the plain base() constructor and pass hide: true to AddButton. As far as I can tell, that is the option that now starts a button hidden. I still need to confirm that the base activity's default does not add bottom padding the page didn't have before. I also need to check that RefreshMenuList still shows and hides btnDelete as the selection changes. The comment still mentions needSingleSelection and deserves a look. A quick check should pin down two things: the delete button is hidden on open and with nothing selected, and it appears once an attendee is selected.